When the electrode measure window writes its settings back into the measurement data, two checkboxes swap places. The state of the "use colour plane" box lands in the coordinate-mode flag, and the coordinate-mode option lands in the colour-plane flag. Saving and reloading an analysis or solution therefore flips these settings.

The two point lists are also handed over by reference. Later edits in the window silently change data that was already captured or saved.

Each setting should round-trip unchanged, and the captured data should be independent of the window.

Right now FormToDate copies the form into cElectordMeasure. It sets bUseColorPlane from CtrlCB_CoordinateMode.Checked and, further down, bCoordinateMode from CtrlCB_MeasureUseColorPlane.Checked. A comment there admits this is the reverse of the pairing DataToForm uses. So a load followed by a save swaps the two flags. The field names and control names match one-to-one, which makes it clear the intended pairing is bUseColorPlane with CtrlCB_MeasureUseColorPlane and bCoordinateMode with CtrlCB_CoordinateMode.

I considered changing DataToForm to match instead. That would keep the odd pairing baked into saved .tgdata files and fights the names, so I fix the writer. The explanatory comment goes away with the bug.

The second problem is aliasing. cMeaPntList and cPcsPntList are assigned directly, so the window and cElectordMeasure share one list. Any later pick, delete or edit in the grid mutates an ElectordMeasure that was meant to be a snapshot for SaveAnalyseData or SaveSol. I copy each list with ConvertAll and a per-point Copy(). A plain new List would still share the CElectordPoint objects, and those are mutable. This relies on CElectordPoint having a Copy that is deep enough; that method needs a look. Null lists would throw here, so I should confirm the window always initialises both. I also update the summary comment to say the lists are stored as copies.

Tests should pin down two things. First, toggling each of the two checkboxes independently, then calling FormToDate, sets only its matching field, and a DataToForm/FormToDate round trip preserves both. Second, mutating the window's lists or their points after FormToDate leaves cElectordMeasure's lists unchanged.